The hierarchy tests repeat the same setup and teardown code in several places. Each CSV table added to a test document is built by the same sequence: write the file, configure a semicolon-separated text provider with invariant culture, create the data source, generate its columns and register it with the document. Every test's finally block also repeats the same code to close documents, force garbage collection and delete the temporary folder. This should be consolidated so new tests can add tables and clean up in one step. It should not change test behaviour. Stray whitespace-only lines between members should be tidied as well.

Today the helper that builds the "Bezirke" hierarchy document adds two tables by hand, "Zuordnung" and "Bezirke". For each one it combines the folder with the caption plus ".csv" and writes the text with a trailing newline. It then creates a TextDataProvider with SeperatorChar ';', InvariantCulture and header and type auto-detection, sets Filename, builds an EMDataSource on doc.DataManager with the caption, calls AutoGenerateColumns, and hands it to DocumentHelper.CreateNewDataSource. The two blocks differ only in caption and content. The same kind of duplication shows up in three finally blocks. One closes both doc and back in a loop that skips nulls. The other two close a single doc, also guarded by a null check. All three then call GC.Collect and WaitForPendingFinalizers and delete the folder recursively.

I'll add a small static method that takes the document, the folder, a caption and the CSV lines and returns the registered data source. The file name comes from the caption, which matches both current uses, where each caption equals its file name. The method appends the final "\n" itself, so callers pass content without a trailing newline. For the Zuordnung call, the joined key lines already carry no trailing newline, and "Bezirk;Name\nNord;Nord\nSued;Sued" drops the one it has today. The bytes written therefore stay identical to what the code produces now. That matters because header detection and row counts must not shift.

For teardown I'll add a method that takes the folder and a params array of documents. It closes each document that is not null with CloseDocument(d, false), then runs the GC calls and deletes the folder. Using params keeps the two-document call (doc, back) and the one-document calls equally short. It also keeps the null check, which matters when setup throws before a document exists or before the back-loaded copy is created. The GC and finalizer step has to stay ahead of Directory.Delete. It probably releases file handles the text provider keeps on the CSV files, so I'll keep that order exactly.

I could go further and make the helpers take the provider settings as parameters, or fold key-column setup into them. Every current caller uses identical settings, though, and the helper's comment will describe these tables "as the text import adds it". A fixed configuration documents that intent better than options nobody uses. I'll keep the helpers beside the existing Call and create-document helpers, as private statics in the same test class, and give the table helper a one-line comment in the same style.

The order of operations doesn't change. The key column is still set on every GeographicLayer before the tables are created. The table and districts variables still hold the same objects for the later wizard and assignment steps. In Close, documents are closed in the order passed, doc before back, which is the order the loop uses now. Nothing outside this file needs to change. While I'm in the file I'll also fix the lines that contain only trailing spaces between members.

There is no new behaviour to test. The existing tests are the check: the round-trip of the new hierarchy, the recorded-assignment test and LocationsAddedToANewHierarchyFormALocationLevel must pass unchanged. Each must still leave no temporary folder behind, and none may fail in cleanup because a CSV file is still locked.